The tax identity lookup status values have vague names: VatNotConfirmed, Unsupported and Invalid don't say what actually went wrong. The names should spell out the meaning: not registered for EU VAT, unsupported country, invalid input. Every consumer, including the result window, should use the clearer names, with no change to the Portuguese text users see.

The result window maps each TaxIdentityLookupStatus to a Portuguese heading in a switch expression. Found and NotFound are clear. VatNotConfirmed, Unsupported and Invalid are loose: Unsupported could mean an unsupported lookup type rather than a country with no query service, and Invalid doesn't say the input was the problem. The enum members are being renamed to NotRegisteredForEuVat, UnsupportedCountry and InvalidInput. This window has to follow because the old names will no longer compile. I only rename the arms. The headings stay exactly as they are, including the "Consulta indisponível" fallback, so users see nothing new.

Any other place that references the old members, such as lookup services, converters or serialization, probably needs the same rename. If any status is persisted or sent out by name, the rename could break stored values, so that needs a check. A test should confirm each status still yields its original heading and that an unmapped status falls through to the fallback text.